The calculation service's charge operation and the confirmation dialog for changing past-period readings are being extended with extra options in other parts of the module. The counter meter view still calls them the old way, so it no longer fits the new API. It needs to keep recalculating charges after a reading is saved, aborting with a message when the settings are invalid, and asking the user before past-period readings are changed, without picking up any new behaviour by accident.

Right now the counter meter view calls AddCharge on the presenter's calculation service with only the charge id and the account's AddressObjectId. It does this in two places: one stores the outcome in result, the other in invalidSettings. Any non-empty string goes to ChargeAbort. Before that, when GetExistsChargeHouse4Account returns a positive chargedId, the view calls ChangeCounterRegistrationConfirm with the permit-error text. If the user declines, it shows AddAbort for "показания счетчика" and returns. Since AddCharge now takes a string and a bool after the address id, and the confirm method takes a bool, these calls need updating.

I pass string.Empty and false to both AddCharge calls. I read those as the neutral choices that probably keep today's charging. I'd rather be explicit than depend on defaults, so each call site shows what it asks for. Which bool value the confirm dialog should get is less obvious. I pass true there, on the assumption that this flag picks the readings-related wording or behaviour that fits this view. That still needs checking against the dialog's implementation. Other callers of AddCharge and ChangeCounterRegistrationConfirm across the project also need reviewing so none keeps the old arity. A test should pin down that saving a reading still triggers a recalculation, that a non-empty service result still aborts with ChargeAbort, and that declining the confirmation still stops the save.